The driver installer source has small bits of clutter that make it harder to read and maintain. There is an unused using directive, a fully qualified Path call next to unqualified ones, a single-argument Path.Combine wrapper, and a local string in the install routine that nothing uses. The cleanup should leave install behaviour and logging exactly as they are.

The setup code builds currentDirPath with a fully qualified System.IO.Path.GetDirectoryName, even though System.IO is already imported and the very next line calls Path.Combine unqualified. It then passes Path.Combine(logFilePath) to FileLogger. A one-argument Combine only returns its input, so passing logFilePath directly gives the same path. Further down, the driver install step sets a local called command to driverFilePath ?? "". Nothing reads command, because the Arguments string concatenates driverFilePath itself. The System.Security.Cryptography import also looks unused here, so I plan to drop it, and the build will confirm that.

I am deliberately keeping the Arguments construction unchanged instead of switching it over to the unused local. Wiring in command would not change what happens when driverFilePath is null, because string concatenation already treats null as empty, so it would add nothing. None of these edits change runtime behaviour. A test should check that the log file still lands beside the assembly as install_log.txt. It should also check that the PnPutil argument string is unchanged.